When no font name is configured in the printer settings, the Shtrih manager works out a default monospace font name. To do that it creates a System.Drawing.Font object that is never disposed, so it leaks a GDI handle every time printer settings are read. The default font should be resolved the same way, without leaving any undisposed font behind.

Right now the fallback for "FontName" is built inline. The code creates a new System.Drawing.Font from FontFamily.GenericMonospace at size 8, reads its Name, and drops the object. Font is IDisposable and holds a native GDI resource, so every pass through this configuration code leaves a handle for the finalizer to clean up. Because the argument to IfEmpty is evaluated eagerly, the font is created even when FontName is set.

My fix is to build the font inside a using block, copy its Name into a local string, and pass that string to IfEmpty. The resulting value is the same: a configured non-empty name wins, and otherwise the generic monospace name is used. The rest of the settings stay as they are. In particular, barcodeFontName still falls back to fontName. I could avoid creating a Font at all by reading FontFamily.GenericMonospace.Name, but that depends on the family's name matching what Font.Name reports after font substitution, so I keep the current behaviour. A test should check that an empty FontName still gives the same default name as before, and that a configured name is kept.